In the Security form's setup method, several controls get their enabled or read-only state from expressions like `1 == 0` instead of plain boolean literals. A comment is needed just to explain that these evaluate to false. The values should read as what they are, with no change in behavior.

Right now the method hides the new and save toolbar items. It then sets Enabled on ctGARRERIATextCom1 through 5 and ctGARRERIAComboCom1, plus ctGARRERIAMemoCom1.Memo.Properties.ReadOnly, each to `1 == 0`. A comment explains that every one of these is false. The same pattern shows up in other files of the project as `0 == 1`, `0 != 1`, `1 == 1` and `Convert.ToBoolean(0/1)`. The fix is the same everywhere: replace each one with the literal it evaluates to.

I'm writing `false` directly and dropping the comment, since the comment only existed to decode the expression. Doing this keeps the current behavior exactly. The text and combo controls stay disabled. The memo's ReadOnly stays false, which is a little odd next to the disabled controls, but that is what the code does today and I'm not changing it here. There isn't a real test to write. A quick check that these controls end up in the same enabled and read-only state as before is enough.